The elevator design form's event handlers carry leftover default names. The Back button is wired to "button1_Click", and the form's load handler is "frm_main_Load", even though the form is frm_elveator. These names hide what each handler does. The handlers should be named after their controls and form, with behaviour unchanged.

In the designer file, btn_pre's Click is bound to button1_Click. That handler lowers pagN when it is above 1 and only swaps panels. The form's Load is bound to frm_main_Load, even though its FormClosing is already frm_elveator_FormClosing. I want btn_pre_Click and frm_elveator_Load, so the names match their controls and the existing closing handler. The rename has to happen in three places at once: the method declarations in the code-behind, the two EventHandler bindings in InitializeComponent, and anything that calls the handlers by name through reflection. The tests do exactly that. Forms.Call(elv, "button1_Click") would fail at runtime if I renamed only the method, because the compiler cannot catch a string.

Nothing else should change. The load handler's password check and the Back logic stay as they are. I'll also check for any other string references to the old names. The existing test BackGoesOneStepAndStopsAtTheFirst should cover this once it uses the new name. It presses Back twice from step one, then enters Wmax and expects "总机当量载荷Ws(N)=24000.00". That shows the renamed handler is found and still stops at the first page. Alongside this, I'm tidying misspellings elsewhere: f1_arrry, popuip, DeletTmpfile, and the temp and f1 locals.